The GStreamer bindings have no managed callback type for the GstAllocationMetaParamsAggregator function that GStreamer 1.26 introduces. Without one, code cannot supply or receive an aggregator that merges two allocation meta parameter structures. Bindings for 1.26 need it so this API can be used from managed code.

The internal delegate file already declares native callback shapes such as CustomMetaTransformFunction, each marked with UnmanagedFunctionPointer and CallingConvention.Cdecl and using IntPtr for native pointers. GStreamer 1.26 adds an aggregator callback that takes two const GstStructure pointers and writes a newly built GstStructure through a GstStructure ** out-parameter, returning a gboolean. I declare it next to the other meta callbacks and follow the same style: the two inputs are plain IntPtr, and the output is an out IntPtr. The out parameter matches the double pointer directly, so no manual pointer writing is needed. I keep the inputs raw rather than wrapping them in handle types. The LogFunction change elsewhere points the same way: the runtime cannot hand SafeHandles to managed code in calls that come from native code.

Ownership of the returned structure passes to the caller. Whatever wraps this delegate probably has to create a fresh structure, not return one it still owns, and the wrapper needs a look. The boolean return follows the existing delegates, which also return bool for gboolean. A test should check that a managed aggregator, called through the native signature, fills the out pointer with a usable structure and that its return value arrives as gboolean.